The boss test stops playing moves as soon as the boss's life reaches zero. It never checks how the game reports the win. Killing the boss should make the level report a goal achieved exactly once, from the killing trip's own end of turn, and should send a single score report to the leaderboard. A duplicate or missing win event, or a second leaderboard report, would be a visible bug for players and for rankings. The test should pin this down, and it should drive play the way a player would until the game declares the level won.

Right now the loop calls LevelT2.Play(level, 0, 1) for up to 20 moves. It ends as soon as boss.getCurrentBossLifeValue() drops to zero or below, and reads the life directly because IsDead starts the death clip. After that the test runs the player loop and checks that CurrentGameEvent is GP_GOAL_ACHIEVED. That confirms the final state. It says nothing about how many times the win was announced, or whether the leaderboard heard about it. The game could fire the goal event twice, or report the score twice, and the test would still pass.

I want to watch what the game actually says. I'll add a listener on ThisGameEventsHappenedDDDSignal for the level that collects the events. I'll also add a listener on GameWorld's LeaderboardReportScoreDDDSignal that collects the scores. The loop condition then becomes "no event yet" rather than "boss life above zero". This mimics a player who keeps moving until the game calls the level won, and it stops on exactly the move whose end of turn declares the win. The existing life check after the loop stays in place, so we still know the boss really died.

The assertions belong after the longer RunFor(10), once the death clip has played and the passed panel is up. Checking there catches any late duplicate fired during the clip or on the panel transition. The events list should equal exactly one GP_GOAL_ACHIEVED, and the boards list should hold a single entry. The 20-move cap still guards against a loop that never ends if no event ever arrives.